The top-level "Partida" menu on the Conexiones form is declared under the field name mnuClear. That name suggests a "clear" action that does not exist, so the code, the language-loading routine and the tests are harder to read. Rename it to match what it is, the game menu, with no change in behaviour, menu text or translations. Other small misnamings nearby should be tidied in the same pass.

Right now the designer code creates a MenuItem called mnuClear and adds it first to mainMenu1. It holds menuItem3, menuItem17 and menuItem16, and its Text is "Partida". The language loader sets mnuClear.Text from the first line of the language file. The English-flag test reaches the field by the string "mnuClear" through reflection and expects "Game". So the name is simply wrong for what the menu does. I'm renaming it to mnuPartida so it matches its own text. I'm not giving it a new English name, because the sibling identifiers in this codebase are Spanish.

The rename has to cover the field declaration, its creation in InitializeComponent, the MenuItems.Add calls and the Text assignment, plus the loader. The test looks the field up by string, so the compiler won't catch it, and I need to update "mnuClear" to "mnuPartida" there by hand. The test should keep checking that after picking English the menu reads "Game". While I'm at it I'm fixing other misleading names: miniutos becomes minutos, the load path variable called rutaArchivoAGuardar becomes rutaArchivoACargar, and a comment with a stray method name goes back to plain words. Behaviour must not change.